The chart settings editor's tree handles shared and empty group paths badly. When two charts share a top-level group but sit in different subgroups, such as Prices/NSW and Prices/VIC, a second "Prices" group appears at the root instead of both subgroups going under one. A chart in the same group can then be rejected because its parent name matches more than one node. A chart with no groups at all is not handled either. It should simply sit at the root.

There is also a crash in the tab pages. Selecting a chart that shows no option tabs, then a chart that shows only one tab, can fail when the tab is put back. Each chart should appear once under a single shared group, and the matching tabs should show for whatever chart is selected.

When a chart is loaded into the tree, the code looks up the full parent path with `toLoadInto.Nodes.Find(parentName, true)`. If that finds nothing, it builds a whole chain of group nodes from the root, one per segment from `GetAllParentNodeNames`, and never checks whether a segment already exists. So after Prices/NSW/A is loaded, loading Prices/VIC/B adds a second root "Prices". Prices/C then matches two nodes and is rejected. The fix is to look for each segment's key among the current parent's children, or the root collection, and step into it if found, creating a node only when it is missing. I keep the full-path lookup as a fast path rather than dropping it. For a chart with no groups, `parentName` comes back empty, and `Find` with an empty key is probably not meaningful (likely it throws). So I skip the lookup and let the empty chain leave the chart at the root.

The tab problem is in re-enabling a page. `_TabPageToOriginalPositionMappings` remembers where a page used to sit, and it is reinserted at that index. If the control currently holds fewer pages, for example none after selecting a chart with no settings, that index is past the end and `Insert` fails. Clamping with `Math.Min(index, TabPages.Count)` puts the page at the end instead. That keeps the order where possible without a more involved reordering scheme.

The test should build a tree with Prices/NSW/A, Prices/VIC/B, Prices/C and an ungrouped D. It should assert that the roots are exactly "Prices" and "D", that Prices has three children, and that A is selected first. It should then select B (no tabs) and C (thresholds only), and check that only the displayed price thresholds tab page remains.